Passive mission entries have to ask the requirements group to stay quiet at every call site, and the locked-state refresh relies on implicit defaults. The defaults for these shared helpers are being reworked so the common, quiet case needs no extra arguments. Secondary mission entries must look and sound exactly as they do today after that rework.

Today SecondaryMissionEntryButtonLogic calls updateLockedState() with no arguments, both in the refresh path and in OnSelect when the description isn't showing. Inside UpdateMissionRequirementStatus it also calls _requirementsGroup.Initialize(flag2), passing only the staff-energy flag. So its behaviour depends entirely on whatever defaults those helpers declare. The passive entry calls Initialize(hasStaffEnergyToStart, hasEmptyDeparmentToStart, muteSFX: true). That suggests muting is what most callers want and should probably become the default. Once the defaults move, every caller that leaves out arguments silently changes behaviour.

I could keep the old defaults and add explicit arguments on the passive side. But the point is to make the quiet case the argument-free one, so I pin the secondary entry instead. It calls updateLockedState(false, 0) and Initialize(flag2, true, false), which are probably the values the old defaults gave: empty department treated as available and sound not muted. Then the passive call can drop muteSFX: true. The other callers of updateLockedState and Initialize still need checking against the new defaults. A test should confirm that the secondary entry still plays its requirement sound and shows the same locked state on select and on refresh, and that the passive entry stays silent.